Closing the main form does not end the application: the process keeps running in the background. The worker threads for the status polling loop and the record transfer are still alive and hold the process open. Closing the form should end the process cleanly, the way the recent-sales and process-check workers already allow.

The doc comment on Form1_Load states the cause. StatusRequest and Aktarim are foreground threads, so the runtime waits for them after the form closes. The recent-sales and process-check threads are already background threads and do not cause this. StatusRequest is created in several places: at load time, and again after the IDLE thread is aborted and IdleControl is cleared, which happens in two branches before "Satışa Hazır" is shown. It is also recreated after count is reset. Each new Thread starts out as a foreground thread, so fixing only the load path would bring the hang back after the first idle cycle. I need to mark every instance as a background thread before its Start call, because each recreated thread is a new object that starts out as a foreground thread.

I could instead add a FormClosing handler that aborts or signals these loops. That would need a stop flag, and statusrequest and KayitAktarim probably loop without checking one. Making them background threads matches how the other workers are already handled. The trade-off is that an Aktarim transfer can be cut off mid-record at exit, which deserves a look. I'll update the Form1_Load comment to match. A manual check should confirm two things: the process exits after the form closes, both before and after an idle cycle has recreated StatusRequest, and the IsBackground property is true on each instance.